The entity invoice comparator's tab setup no longer compiles: both tab view models are built with an authorisation-pending argument their constructors no longer seem to accept. The comparator screen needs to build again, with the list tab starting selected and the unmatched tab knowing it opens from the comparator.

Outside design mode, the comparator creates EntityInvoiceComparatorListTabViewModel and EntityUnmatchedInvTabViewModel with the named argument showOnlyAuthorisationPendingInv: true. That parameter probably no longer exists on either constructor, so the named argument breaks the build. Related call sites have the same kind of drift: showDecimalText becomes isMultiInvoiceNonPo, and EntityChangedMessage now takes a ChangeTypes value. I'll pass what each constructor now appears to take. The list tab gets isSelected: true, since it is the first tab in the TabCollectionViewModel. The unmatched tab gets isFromComparator: true.

I keep named arguments rather than positional ones so a later signature change fails loudly again. The comment above still speaks of an authorisation-pending flag and needs a look. The design-mode branch and the other constructor callers of these tabs also need checking. A test should confirm that the collection builds with the list tab selected and the unmatched tab marked as opened from the comparator.